When more than one QuoteFeed is used, or a single feed reconnects, the connections interfere. Disconnecting one feed can close the socket another feed opened. Old sockets keep raising events into the feed after a reconnect. A disconnected feed may still try to reconnect on its own. Each feed should own its connection, and disconnecting should actually stop it.

The `socket` field is static, so every QuoteFeed shares one reference. When a second instance calls Connect, it overwrites that reference. The first instance's Disconnect then closes the second's socket, and the first's own socket is left open. Connect also builds a new WebSocket and attaches OnSocketOpened, OnSocketError, OnSocketClosed and OnMessageReceived without touching the previous socket. The old one keeps its handlers and stays open, so stale Closed or Error events can reach the feed and probably set Status or kick off reconnect logic. Disconnect sets DISCONNECTED and closes the socket but leaves reconnectTimer running.

I'll make `socket` an instance field. In Connect, if a socket already exists, I detach all four handlers first and then close it. Detaching before Close matters: otherwise that close fires OnSocketClosed against the feed's current state. Disconnect will also disable reconnectTimer. This assumes the timer is always created before Disconnect can run, which I still need to check. A test should pin down that two feeds disconnect independently, that a reconnect raises no events from the old socket, and that no reconnect fires after Disconnect.